When a dashboard component loads but then throws while it is starting up, the bar removes it from its list and prefs, yet still runs its minimize or maximize handler on the disposed control and treats the load as a success. The failure should instead be reported to the user, and the component should be recorded as ignored, just as a component that fails while loading is.

Today InitializeSingleComponent returns nothing. Its catch block pulls the broken component out of alComponents and out of the prefs, writes the prefs back, and then falls through. That means ComponentMinimized or ComponentMaximized and ReTagComponents still run against the disposed object. The caller also throws away any notion of failure, so the component is never added to alIgnoredComponents and no error dialog appears. I want the method to return an AssemblyIgnoreLoad built from the exception's type name, its message and the DLL name, and to return right out of the catch. On success it returns null. The caller folds this into its again value with ?? again, so a start failure reaches the same reporting path that load failures already use, and a success leaves the earlier value alone.

For the test, the rig needs a component that builds fine but throws inside InitializeControl. I make it the I component, driven by a flag set in the constructor. The bar test adds I to igNonePin and saves the prefs. It then expects WndProc with message 1024 to raise exactly one "Component Error" dialog and nothing that announces the component as installed. Last, it checks that the second entry in alIgnoredComponents ends with I's DLL name, next to the Gone.dll entry already recorded.